The UI test helpers can click, press and release at world positions, but they cannot drag. Tests cannot exercise moving or copying an object by dragging it with a chosen mouse button. Such a test is needed for escape-plan arrows, where dragging must carry the arrow's hooks along with it.

UserInput already raises the view control's protected mouse handlers through Raise, and it maps world coordinates to device points. A drag is just a sequence of those events: a hover move to the start point with no buttons held, a press there, a move to the end point with the button held, and a release at the end. I'll convert both Vector3 points with WCtoDC on IViewMapGeo and emit those four events. The button is a parameter because some hosts copy with the middle button rather than move with the left.

The leading hover move matters, since the view probably picks its hit target on mouse move before the press. The held move needs the button set, or it won't count as a drag. One intermediate move should be enough. The arrow test should check that the moved arrow, or its copy, has its outline at the new position. It should also check that its hook point follows the arrow.